Across the viewer and data code, many calls carry redundant explicit casts, such as casting null to string, a GeometryGroup to Geometry, or enum and brush values to their own base types. These casts clutter the code and hide intent. Remove them without changing any behavior.

In the label-rebuilding method, the call to InputShape.AddShapePart builds a KeyValuePair<string, Geometry> and casts both arguments explicitly. It casts null to string and geometryGroup to Geometry. The constructor's generic parameters already fix those types. A null literal converts to string implicitly, and GeometryGroup converts to its base Geometry implicitly. So neither cast affects overload resolution or the value passed, and they only add noise. I'll drop both. The pen, brush and sectionLinesContainer arguments stay untouched, so all label outlines still go to the section-line layer as one unnamed part.

The same cleanup applies in sibling files. There are casts of geometry through GeometryBase, (object) on a dependency-property value, (Brush) on Brushes.Black, and (Enum) on Type. Some casts are not purely redundant. For example, the remaining (Geometry)geometry on a generic field may need a constraint or conversion, so I'll keep it where the compiler needs it. No new tests are needed. A clean build and an unchanged rendering of label outlines are enough to confirm nothing shifted.